When two materials on a strawberry shop item share the same main texture, the texture's bias is not restored to its original value afterwards; it ends up with the changed value. Restoring should always bring shared textures back to their true original bias.

Right now, when a shop item collects its materials into materialsData, every material with a non-null mainTexture is marked hasTexture. The record probably also captures the texture's current bias so that it can be changed and later put back. When two materials point at the same texture, the second record is probably taken after the first has already altered that texture. It then holds the modified bias, and on restore it overwrites the correct value. I mark a material hasTexture only when no material already in materialsData has the same mainTexture. That way the first record owns the texture and its original bias.

Scanning materialsData.Keys with Any is linear per material. That is fine for the few materials an item has, and it avoids adding a separate set of seen textures. It needs System.Linq. The rim color handling is independent and stays per material. Materials skipped as duplicates keep being skipped by the existing ContainsKey check. I still need to look at the code that applies and restores the bias, to confirm it only acts on records with hasTexture set. A test should give two materials one shared texture, apply the effect, restore it, and check that the bias equals the value from before.